The analysis report view in Torlafen.Analisys assumes the map control always exists. When the application runs without the maps module there is no map, and the view breaks. This happens when a report is cleared or loaded, when an event is selected, when a route is highlighted, and when the event filter buttons are used. The report list should stay fully usable without maps. Clearing, listing, selecting and filtering events should work, and all map drawing should be skipped when no map is present.

Right now the view reaches into MapCtrl1 without checking it. Clearing the report walks MapCtrl1.LayersLst, clears each layer and calls MapRefresh. CreateLayers draws every event onto its layer. ShowObjectOnMap places the selected event on the map. Selecting a route event sets vev.MapObject.Color to red and OnTop to true. The filter-button handler rebuilds the list and then goes on to show or hide layers based on the clicked button's tag. When the maps module is absent, MapCtrl1 is probably null, so each of these paths fails on a null reference. Routes also never get a MapObject, because CreateLayers never ran for them.

I'll guard each entry point rather than build a dummy map control. A stub would have to mimic layers, refresh and map objects just to do nothing. The clear path skips the layer loop and the refresh together when MapCtrl1 is null. The mVisibleAreas reset after it stays unconditional, because it is plain view state. CreateLayers and ShowObjectOnMap return at once when there is no map. The route highlight checks vev.MapObject directly rather than MapCtrl1. That covers a route with no map object even when a map exists. In the filter handler, the list is still rebuilt and the column sizes recalculated. Without a map it then reselects selEvt and returns before touching layers, so the user keeps the selection they had. I still need to check the deselect path that resets colour and OnTop, since it may dereference MapObject the same way.

A test should load a report with MapCtrl1 set to null. It should then clear it, select a route event and toggle a filter button, and check that nothing throws, that the list reflects the filter and that the selected event is kept. With a map present, the existing behaviour must not change.